This challenge stage cannot yet do the things its level scripts expect. It cannot be given its gold and experience rates, so a server-run fixed challenge cannot pay its reduced amount. It cannot start the free fight with the first countdown, and it has no time limit that loses the stage. Once the reward is won, that limit cannot be cancelled, and the player cannot be pointed on toward the reward. The stage needs these so it can be played start to finish.

The class ends with a small override that returns 0x30, and nothing in it sets the stage's gold rate or experience rate. Those values live in the agbj and agbk fields, which the level design rule probably fills for ordinary stages. The stage's scripts need entry points for each step of the challenge. I want one setter for each rate. They only assign the value they are given, and the caller decides whether a server-run fixed challenge gets a tenth. I also want a start step that calls ExtSetupPlayerAndEnterFreeFight before the monster scripts run, and a step that calls TriggerGoArrow on what the level manager's arnj returns to point the player onward. The odd method names match what the scripts call, so I keep them as they are. The reason each name was chosen is unclear, so I put a summary comment on each one except the experience-rate setter.

The time limit is the part with state. AddTriggerAfterTime with a callback to SetLevelResult(false) gives the loss. I keep the returned TimeTrigger in a private field so that the reward step can pass it to DeleteTimeTriggerAt. After that the stage cannot be lost once the reward stands. The cancel step must allow for the limit never having been set, and for being called twice, so it checks for null and clears the field afterwards. A test should check three things. The stage is lost after the given seconds when the reward is not reached. No loss fires after the cancel. And cancelling with no limit set does nothing.